This gradient generator no longer compiles now that the binary string read and write helpers take a signed 32-bit length. The device name and comment fields in its file block have to build again, and saved files must keep exactly the same layout. Existing project files have to load unchanged, and newly written blocks must stay readable.

ReadBlock and WriteBlock pass FILE_BLOCK_PROPERTIES_LENGTH straight to FileIO.Binary.ReadString and WriteString for both the name and the comment. Another caller has dropped its (uint) casts and now passes plain int lengths such as DEVICE_NAME_LENGTH. So the helpers' length parameter is probably Int32 now. FILE_BLOCK_PROPERTIES_LENGTH is probably unsigned or wider, which rules out an implicit conversion. I'll cast it to Int32 at the four call sites. The value passed stays the same, and so does the number of bytes read or written.

I could switch to a name or comment length constant the way the sibling classes do. But the comments here tie the field order and sizes to FILE_BLOCK_SIZE and FILE_BLOCK_VERSION, and a different width would silently shift every field after it. I could also retype the constant itself, but it probably feeds block-size arithmetic elsewhere, so that needs a look first. The cast is the narrowest fix. It is unchecked, which is fine as long as the constant fits in Int32, and it should be small.

Read and write must change together so they stay symmetric. A test should round-trip a block and check that the bytes written match the expected block size. It should also check that names and comments at and beyond the limit come back truncated the same way they were before.